Several presentation view-model files under Xsa.Presentation have stale or unused using directives. These point at namespaces the code no longer needs. Some also lack namespaces whose types the code now uses, which probably leaves the build failing or fragile. Each file's imports should match what it actually references, so the projects compile cleanly and dependencies stay honest.

In the CustomOfdm presentation file, the imports include Agilent.Common.MemoryManager, Agilent.SA.Measurements.CustomOfdm and Agilent.SA.Instrument.Shared.Utils. As far as I can tell, nothing in the file uses them. Types the file does rely on, probably ones now living in Agilent.SA.Measurements.ADemod, Agilent.SA.Vsa, Data and Xsa.Presentation.DDemod, have no matching directive. I remove the dead imports and add those four. I import them rather than fully qualifying each use, because that keeps the file consistent with its existing style.

The same cleanup is needed in the sibling view models: NR5GEvm, DDemod, WlanEvm, SpectralFlatness, SweptSA and the shared presentation code. There I also drop references such as MemoryManager and Shared.Utils and add the new Vsa, Data or measurement namespaces. Import ordering is secondary. If two added namespaces define the same type name, ambiguity errors could appear, so I still need to check for that. The real test is that every affected project builds without errors and that the views' behaviour is unchanged.